RegionPairScreen no longer builds, because the frame side names it passes to StructuralProducer.PairPlace (Shared, Side1, Side2) are gone from the model. The screen should again compute the shared place and the two per-side places of a region pair, with unchanged results.

The screen works out the shared place of h once, before the loop. It then walks the two entries of its static Sides array and skips any side where PairPlace(u, side) is already Held. Both calls pass values of Torsavan.Layout.Model.Frames.Side: Shared, Side1 and Side2. Elsewhere, Side now carries plain physical names such as Left, Right, Top and Bottom, as LooseScene's use of it suggests. PairPlace probably takes a pair-specific face type instead. So I switch the shared call to PairFace.Above and make Sides an array of PairFace holding Upstream and Downstream.

The order of Sides should stay the same, so any first-found choice in the loop behaves as before. Edge cases: I still need to check that Above really names the old shared place, and that Upstream and Downstream line up with Side1 and Side2 and not the reverse. A test should pin down that a pair with one side held is screened to the other side, and that a pair with both sides held is refused, exactly as before.